Nothing in the boot tests confirms that the localized UI text tables actually hold the placeholders the code substitutes at runtime, such as names, costs, days and counts, in English, Traditional Chinese and Simplified Chinese. Nothing confirms that the prompts, colour-ticket rows, store rows and voice mappings the code fetches by fixed number exist either. A translation that drops a placeholder or a table missing a row would ship unnoticed and only show up as broken text or a lookup failure in play. I want a startup check that catches these data gaps.

Today the boot tests start the host through TestHost.Start() and check a few helpers like CommonData.ItemName. The loaded tables get no check against what the code expects of them. The code replaces tokens such as %NAME, %COST, %DAY, {0} and %d inside entries of the UI content tables, reached through m_mapEntry[id].m_Text. It also asks for prompts through CUIPrompt.GetHTML by fixed ids and reads colour-ticket, store and voice rows by hard-coded keys. If a language table lacks a token, the substitution does nothing, and the player sees raw text or a missing value with no error.

I'll add one fact test rather than many small ones. The data all comes from one startup, and a single list of id-to-token pairs is easy to extend. For each of CommonData.m_pUIContentTableENG, TW and CN, every listed id has to contain its token. Indexing m_mapEntry directly means a missing id fails the test too, which is what I want. Row 100002 gets a bare existence check in each table. For prompts I check that LevelHint and PROMPT_ID.LEVEL_SELECT return non-empty HTML, that prompt 20001 carries %FRIEND_COUNT, %STRANGER_COUNT and %HONOR, and that 4100 carries %CONTENT. These prompts are not per-language here, so I check them once.

For the number-keyed tables I loop over the ranges the code probably walks: colour tickets 100000 up to but not including 100024, and store rows 30000 through 30005 inclusive. I include the id in each assertion message so a failure names the missing row. The voice table should map voice_male_09 to voice_female_09 through GetFemaleVoice. The token list has to match the substitution strings in the code exactly, including case such as %silver versus %ITEM. Otherwise the test passes or fails for the wrong reason. The test changes no code.